The address-register lookup in the app server no longer builds. The HerId on person and register items is now text instead of an integer, and the name PhysicalAddress has become ambiguous. The lookup should build and keep behaving as it does now: HER ids copied onto the result items, and register hits that duplicate a local user dropped.

Today the code parses a local user's HerId with int.TryParse and assigns the int to person.HerId. It then removes register items whose HerId equals it. The two wrapper builders copy cp.HerId straight into ArPerson and TArItemType. Those target properties are now strings, so every assignment needs a conversion. I keep the TryParse gate and assign herId.ToString(). That way only numeric ids are written, and the value is the canonical integer form, which I use for the RemoveAll match. I could assign user.HerId raw, but then a value like " 0123" would be stored unnormalised. In the builders, cp.HerId is probably still an int, so ToString() is enough. The HP registry lookup needs the same conversion.

The PhysicalAddress reference probably clashes with a same-named type in another imported namespace. I pin it with a using alias to the web-service type, rather than qualifying every use. A test should check that a numeric local HerId lands on person as its plain decimal string. It should also check that a register item with that exact string is removed, and that a non-numeric HerId leaves person.HerId unset.